The names in the Building class's road-handling code are misleading. In the OSM tag parsing, the flag that marks a pending "name:ru" value has an unclear name. In CreateLine, the road object is called `zdanie` ("building"), even though the method builds roads and sidewalks. Clearer names are wanted so the road code reads correctly, with no change in behavior.

In the tag-reading loop, three booleans (`lanes`, `ahn`, `tipe`) record which key the last "k" attribute named. When the following "v" arrives, the matching one decides where the value goes. `ahn` is set when the key equals "name:ru". Its value is then stored in `name_street` and the flag is reset. The name `ahn` says nothing about this, so I am renaming it `name_ru` to match the tag it tracks. `CreateLine` makes a GameObject, names it "Дорога" or the given street name, and adds a MeshFilter and MeshRenderer. The variable for that object is `zdanie`, which means building and is probably left over from the building-creation code. It becomes `doroga`. I am leaving `tipe` as it is, because this task is only about the two misleading names.

Both renames are local, one to a block and one to the method, so no other code has to change. I need to rename every use in each scope: the declaration, the assignment, the check and the reset for the flag, and the name setting and both AddComponent calls for the object. A missed use would either fail to compile or point at the wrong variable. Behavior must not change. The same roads should come out with the same names, including "Дорога" when there is no name and the Russian street name when "name:ru" is present. A regression check should load a sample map and compare the resulting GameObject names and meshes.